The gameplay tests are noisy to read. Every test that hands a character an item spells out a full pocket insert with an ItemStack, a false flag and a discarded out value. Every static obstacle goes through a box-specific helper, and positions are written as raw Vector3 literals even when they lie on a single axis. Some tests also assert intermediate states, such as mid-reload flags, that are incidental to what they check. I want these tests shortened to say what they mean, keeping only the assertions that define the behaviour under test, so they stay readable and less brittle.

Right now the shooting tests give a weapon by calling shooter.Pocket().Add(new ItemStack(...), false, out _). The rarity, count and charge are passed positionally into the ItemStack constructor. The tree in the pickaxe test is built with World.Box(name, position, size). Targets are placed with new Vector3(0f, 0f, z). None of that is wrong, but it buries intent, and the same boilerplate recurs across the sibling test files (medkits, rifle and shotgun pairs, walls). I'm going to lean on a character-level Give helper that takes the item plus optional count, charge and a named rarity. I'll replace the box helper with a generic World.Put<BoxCollider> that returns the component, so the caller sets size directly.

I prefer a generic Put over keeping Box because Box only covers one collider shape. A generic Put returns the typed component, and that also lets the hitscan test compare hit.Collider with the wall without a cast. Give on the character is more natural than reaching into the pocket each time. In the reload test I still keep the pocket reference, because the assertions read pocket[0].Charge and pocket.Ammo. Only the insertion moves to shooter.Give(DefaultAssets.Rifle, 1, 2). Positions become Vector3.forward * 10f, Vector3.forward * 110f and Vector3.back * 1.5f. These are the same points, since forward is +z and back is −z.

The assertions I drop are the mid-sequence ones. One is Reloading being true after ten ticks of firing. The other is the (0, false, 0) tuple of magazine, reloading and dry count after twenty more ticks. They pin timing details that aren't the point of the test. The meaningful checks stay: the magazine, charge and reserve totals after the reload completes, and whatever follows the later single press. I need to be sure the remaining final assertions still capture dry-fire behaviour, since the dry counter is no longer checked at that midpoint.

Give and Put must exist in the test World and character helpers, and the other test files move to them as well. Give must add the item exactly as the old pocket insert did, with the same slot, count, charge and rarity. Otherwise damage numbers like 30, 45 and 21 or the (3, 3, 0) tuple would shift. Put must produce a collider at the given position that behaves like the old box for raycasts and harvesting. The existing assertions, unchanged, should confirm that.